The model classes in this bindings library cram each property, constructor and ShouldSerialize method onto one line, which makes them hard to read, review and diff. Reformat them into a consistent multi-line layout across the model classes, with no change in behaviour.

Today ConstraintExpression has an empty constructor that chains to base(). Its ResourceType property has a getter and setter on one line, and the setter stores the value and sets _flagResourceType. ShouldSerializeResourceType returns that flag so Json.NET writes resource_type only once it has been assigned. All of this is correct. The problem is only layout: single-line bodies are hard to scan, and a change to any one part shows up as a whole rewritten line. The same shape repeats in ConstraintValue, TraceflowObservation, PolicyBaseHostSwitchProfile, IdentityFirewallStore and LBPoolStatusPerEP, and probably in other model files too, so I apply one template to all of them.

I expand the constructor, accessors and ShouldSerialize body into brace blocks. I add a returns doc tag and move the flag field below its ShouldSerialize method. Field order has no effect on serialization, and DataMember attributes and EmitDefaultValue settings stay as they are. A useful test round-trips an instance and checks that resource_type is omitted when unset and emitted once set.